The pending-status inquiry drops jobs sent during the last chosen day: choosing 1 to 3 March keeps only rows up to 3 March midnight. The date filter is also sent as culture-formatted text, which may be misread or rejected on machines with day-first short dates. The filter should keep every job sent on the end day and behave the same under any regional setting.

Right now, when bShowAll is false, the query builds strDate from DateFrom.ToShortDateString() and DateTo.ToShortDateString(), each with " 12:00:00 AM" appended. It then compares Send.Send_Date to those quoted strings with >= and <=. That has two faults. The upper bound is midnight at the start of DateTo, so any Send_Date later that day is dropped. The strings also follow the current culture's short date format, so the database has to parse that format. Under en-GB, 03/10 and 10/03 are likely to swap day and month or fail to parse.

I'll pass the bounds as parameters instead of formatting them as text. The clause becomes Send.Send_Date >= @p0 AND Send.Send_Date < @p1. GetTableRecords gets DateFrom and DateTo.AddDays(1), so the upper bound is a half-open midnight after the end day. This needs GetTableRecords to accept extra parameter values and bind them in order as @p0 and @p1; that still needs checking or adding. The error-response inquiry builds its clause the same way and needs the same fix. The tests should run under en-GB with a job at 14:00 on the end day and assert that it is included.